In the settings-lookup hook in Hooks_AppBasic, the result of searching the settings for a key sits in a variable named just "a". That hides what it holds. It should get a descriptive name so the lookup reads plainly, and its behaviour must stay exactly as it is.

The lookup runs SeqModule.TryFind over settings, with a predicate that compares each AppSetting's Setting to the key using string.Equals. That comparison is ordinal and case-sensitive, and the first match wins. The result goes into a local named "a". The code then returns None when nothing is found, and otherwise the match's ValC. That ValC can itself be None, so an unset value looks the same as a missing key. The single-letter name tells the reader nothing about this. It holds an optional AppSetting, the first setting whose key matched.

I will rename it to "found" and leave the logic alone. The null check on the option, the return of None, and the read of ValC all stay as they are. The name "found" fits the null check it feeds. Only the declaration and its two uses inside this lambda change, so nothing else in the file needs touching. No test is needed beyond the existing ones still passing, since the behaviour is unchanged.